Several places in the client pick a search engine by the bare number 1: entering Split mode, and the fallback engine in the multi-engine rows and the default row. Readers cannot tell which engine that means, and a renumbering would quietly break these spots. The engine should be named explicitly.

When the search type changes to Split, the search type handler sets SelectedSearchEngine to Globals.GetSearchEngine(1). The comment above it repeats the literal 1. The multi-engine form does the same with its fallback ids. nSelectedEngineId and nDefaultEngineId both start at 1 and keep that value when the ddlSearchEngine combo is not found by name. Behaviour is fine as long as id 1 stays the live engine. The trouble is that the meaning lives only in readers' heads.

SearchUtils.SEARCH_ENGINE_IDS already has LIVE_SE_ID. Casting it to ushort and using it in all three places keeps the value while stating the intent. I also update the comment to name LIVE_SE_ID. Before I rely on that, I need to check that LIVE_SE_ID really equals 1, or Split mode would switch to a different engine. A test can assert that entering Split selects the engine with that id, and that leaving Split restores the user's default.